The bitmap memory cache's size calculation leaks a JNI class reference every time an entry is sized. Under heavy image loading these references pile up until the app can hit the global reference table limit and crash. Sizing should leave no leftover references.

SizeOf looks up android/graphics/Bitmap with JNIEnv.FindClass, fetches the getByteCount method ID from it, and calls that on the wrapped bitmap's handle, returning kilobytes. The class handle from FindClass is never released. The cache calls SizeOf for every put and eviction, so one stray reference builds up per call. I think FindClass hands back a global reference here, which is why I release it with DeleteGlobalRef. I should confirm that against the binding, since freeing the wrong kind of reference would itself fail.

The smallest fix is to keep the class handle in a local, get the method ID, then delete the reference right away. A method ID stays valid while the class is loaded, so using it after the delete should be fine. Caching the class and method ID in static fields would avoid repeated lookups, but that is a bigger change. A test should add and evict many bitmaps and check that the global reference count stays flat while the size values remain correct.